The source-of-item popups have no end-to-end coverage for the jump entries that lead into other systems. Two paths matter here. One is a magic weapon's sources opened from the card map, where the entry leads to the weapon dungeons. The other is an equipment's sources opened from the equipment bag, where the entry leads to recruiting. In each case, tapping the entry should close the popup, ask the server for the needed data and open the target screen. The dungeon screen should show the challenges remaining. Without tests, these navigations can break silently.

The test class already drives several "go to" flows through a live server. One example ends by checking that the treasure carbon window shows "孙子兵法". The magic weapon and equipment fall-info popups also offer system jumps, but nothing exercises them. Both popups take a list of PveJumpInfo plus a list of SystemJumpType values through SetShowList and render one PveFallTranItem per entry, each with a goBtn. I want to lock in two of those system jumps: SJT_MagicWeaponDuplicate from MagicWeaponFallInfoController and SJT_RefreshGeneral from EquipFallInfoController.

I test the existing behaviour rather than changing it. Each test opens the game with Screens2Tests.OpenGame against the "Screens2Actions" data folder. It opens the popup controller through Open with its GameViewTag and feeds SetShowList. For the weapon case that is template 1001 from IMagicWeapon. For the equipment case it is EquipCardUtil.CreateEquipCard over equip 41 from IEquip. The PVE list is empty so the only item is the system jump, and index 0 is unambiguous. The target controller is obtained up front, WeaponCarbonController or RefreshGeneralController, so I can poll it. After the click I pump the logic until the target reports IsActive, because the screen only opens once the server reply arrives. Checking right after the click would race.

The assertions pin the observable contract. The popup is no longer active, and the target is. For dungeons, ChallengeNumValue reads "4". That value should come from the fixture's server data, so it proves the request round-trip populated the screen and did not just open an empty window. For recruiting there is no comparable number I can rely on yet, so I stop at the navigation and the popup closing. Getting components with includeInactive true matters because the list item may sit under an inactive parent at the time of the query.

Whether template 1001, equip 41 and the challenge count of 4 line up with the "Screens2Actions" data still needs a look when I run these. If a jump type isn't wired for that popup, the pump will time out, which is exactly the failure I want surfaced.